The test of the skill button at the start of alice's round covers only one case today: a skill's own condition keeping the button off (Lv Bu Wei while bob has no equipment). The button also depends on the hero's power bar and on a cool-down the server sends, and neither has a test. I want coverage that the button turns on only when power is full and stays off during a cool-down, so a regression in either is caught.

The existing test, ASkillsButtonStaysOffWhileItsConditionFails, runs Battle(20), checks that the interactable flag of Player1_View/SkillButtonScript's Button is false, clicks it, and checks that no "reqSkill" request is sent. I want to widen it to the other two things that gate the button. For power I use Battle(4), which is Qi Huan Gong with power 8, and check the button is off first. Then I perform the "Rejoin" lines with the hero entry edited from heroID 1 and heroPower 2 to heroID 4 and heroPower 8. After that the button should be on, which shows a full bar enables it. For cool-down I restart with Game.Start("alice") and insert "set player heroSkillUseRemain 2" and "set player skillCoolDown 2" between the Matched and Started lines, then expect the button off even though uses remain.

The flag is now read in several places, so I pull the lookup into a small SkillButtonOn helper rather than repeat the Find/GetComponent chain. I rename the test to reflect all three causes and rewrite the comment. I keep the Lv Bu Wei click check as it was. I add Assert.Empty(EngineLoop.exceptions) at the end, because the rejoin and the restart in the middle of the test could throw without any other assertion failing. The string replace depends on the exact text of the Rejoin fixture, so if that fixture changes the replace probably stops matching and the power assertion fails.